When a phonebook, SIM or saved, is known to be empty, the phonebook window keeps its main toolbar actions such as New and Import disabled. The user has no way to add or import the first entry. An empty book should enable these actions just as a loaded book does.

In ShowPhonebookStatus, enableToolbar is true only when the state is PhonebookDataState.Ready (the SIM book has been read) or Normal (the saved book holds entries). An empty book arrives as PhonebookDataState.Empty, which matches neither, so the toolbar stays greyed out. The book can only get entries through the very buttons that are disabled, so it stays empty. The fix is to treat Empty as an enabling state in the same condition. I'm not adding a separate flag for New and Import because the toolbar flags already build on enableToolbar: toolbarFindEnable adds PbInitializing on top of it. I should check that Find and Export behave sensibly on an empty book, since they probably follow the same flag.

The test should start from the PbInitializing case, where Find is enabled and New is not. It then reports Empty for the saved book and asserts that toolStripButtonNew becomes enabled. After that the existing Ready path and the add-entry flow should still work.